In the Addison mandant import, the flag built from `m_IsAktiv` is named as if it meant "inactive", while it is true when the mandant is active. The name makes it easy to misread the conditions that pick Wirtschaftsjahre and decide which mandants go into the Stammdaten. The name should say what the value means, and behaviour must not change.

The local `isInActive` is true when `mandant.m_IsAktiv?.ToString() == "1"`, so it actually holds "is active". It feeds `IstAktiv`, the choice between `InnerGetWirtschaftsjahre(mandant)` and an empty list, and the `if (!isInActive)` guard before `Daten.Stammdaten.Add`. Because of the inverted name, each of these reads backwards. I'll rename it to `istAktiv`, which matches the `IstAktiv` property and the German naming used elsewhere. I'm not flipping the value and its uses, because that would touch every condition and could change behaviour. Other Addison and Tools code is getting the same kind of renames, such as `fibuJahr` and `bestellungNetto`.

This is a pure rename with three uses in one block, so the compiler will catch any use I miss. A null `m_IsAktiv` still evaluates to false. Now that the name reads correctly, `if (!istAktiv)` clearly adds only inactive mandants to the Stammdaten. Whether that is the intended filter needs a separate look. A test should pin current behaviour: a mandant with "1" gets `IstAktiv` true and its Wirtschaftsjahre, and any other value gets false and an empty list.